In the specification editor, after a specification is saved to another folder, "Edit calls" on a step resolves that step's relative call list against the wrong folder. It should open the list from the folder the step was read from. Saving also does nothing when no step row is current, so a sequence without steps is never written; it should be saved too.

When the edit-calls handler gets a relative file name, it briefly switches the process working directory to TestEngine.BaseTestfilePath, calls Path.GetFullPath, and then switches back. That base path probably follows the specification's latest save location. A step loaded from the original folder therefore gets pointed at a calls.xml in the new folder. The step object, current, already carries a WorkingDirectory, which is where its relative references belong, so I resolve against that instead of the engine-wide path. I keep the rest of the flow as it is. I also dispose the frmEditCallList after ShowDialog, as the other dialogs in this change now do.

Persist currently writes only when CurrentTest is not null. An empty grid, or one with no current row, silently skips the write and still returns true. The condition should test TestEngine.TestSequence, so that a sequence without steps is written too, and I update the summary comment to say so. A test should save the specification into a "copy" subfolder, select a step's call-list cell, invoke mnuEditCalls_Click, and assert that the editor title ends with the original folder's calls.xml.